When an ANT+ FE-C trainer disconnects and reconnects, the device worker does not recover properly. After the reconnect the init check can read the general FE data page before it has arrived again, and that exception ends the worker. The status formatting also throws if no trainer page has been received yet. Even when init does complete, the stale init state means the warm-up is skipped and the old target power is carried over. A reconnect should behave like a fresh connection, with no crash, a new warm-up and a fresh target power.

Inside the worker loop, the init check sets initDone from _id, _ca and _ve plus GeneralFEDataPage.EquipmentType == searchedEquipment. The comment there already notes that GeneralFEDataPage must not be null or the exception ends the worker. When the device is disconnected and nothing is pending, ResetFEC clears all pages, so after a reconnect that page is null until it arrives again. The check needs a null guard first, so that it fails and repeats on the next loop, as it already does for the missing strings. The status code has the same problem with TrainerPage.TargetPowerLimits. I plan to copy TrainerPage into a local, switch only when it is non-null, and otherwise keep the default 111. The local avoids reading the property twice.

The deeper issue is in the disconnect branch. The comment says that initDone and fecAfterInitDone are not reset there. So after a reconnect the loop takes the post-init path right away against cleared pages, and the warm-up counted by fecAfterInitDone never runs again. I'll reset initDone to false, fecAfterInitDone to 0 and _power to 0, so a new target power is computed. Doing this beside ResetFEC keeps everything about the disconnect in one place. I'd rather not push it into ResetFEC, because that may have other callers I'd need to check first. I'll also update lastCalculation after each fecAfterInitDone++. The power calculation then probably times from the end of the warm-up, not from an old timestamp left over from before the disconnect.

Tests should cover four cases: a disconnect and reconnect with the general page arriving late, where init must not throw and must finish once the page shows up; a second warm-up after the reconnect; _power starting at zero; and a status string of 111 when no trainer page exists yet.